After switching to a different ClocKey context, product lookup by SuKey keeps returning products loaded for the earlier context. The result can be wrong or missing. The product list used for SuKey lookups should always match the current context.

Today GetProductBySuKey fills _products from GetAllProducts only when the list is empty. After the first non-empty load, nothing reloads it. The comment says later cache refreshes don't update it either. So once the user changes context, which _contextService.ClocKey probably represents, every lookup searches the stale list from the first context. Products from the new context are not found, or the old context's products are returned instead.

I'll remember which context key the list was loaded under. I'll reload when that key differs from the current ClocKey, and also when the list is empty, so the existing retry on an empty result stays. I'll build the key with string interpolation so a null ClocKey becomes an empty string and compares consistently. The first load always happens because the stored key starts out null. I'm not tying this to _nextRefreshTime, because this list intentionally ignores refreshes, so I'll update the comment to match. A test should load products under one ClocKey, switch the key, and check that the next lookup calls GetAllProducts again and finds the new context's product.